In the buff breakdown code, the result of `_buffable.CalcAppliedBuffs()` is stored in a local named just `list`. Next to `addBuffsList`, `multBuffsList` and `mult3BuffsList`, that name says nothing about what it holds. Give the variable a descriptive name so the sorting loop reads clearly. Behaviour should not change.

The method writes the initial value text and names its parent with a zero-padded order. It then fetches the applied buffs into a local called `list` and sorts each buff by `item.Config.Order` into three lists: additive, multiplicative, and a third multiplicative group. The comment says buffs with any order other than First, Second or Third are skipped and do not count toward the total. The only problem is readability. `list` sits among three well-named lists and does not say that it is the full set of applied buffs the others are drawn from.

I will rename it to `appliedBuffs`, which matches the method that fills it, and update the `foreach` that reads it. I still need to check that no later code in the method uses `list`, because any remaining reference would fail to compile. This is a pure rename, so no new test is needed. The existing breakdown output should stay exactly as it is.